The spawning code in BotManager, and in several ability and bot scripts, casts the result of every Instantiate call with "as GameObject". These casts add nothing: the prefabs are probably already typed as GameObject, so the call returns that type. The casts clutter the code and are likely flagged by the IDE as redundant. I want these calls cleaned up so they read plainly. Nearby dead locals, such as an unused object built in RemoveGrownChild and a temporary price index in the shop, should go too. Behaviour must stay exactly the same.

In BotManager, each spawn site passes a prefab to Instantiate and then casts the result with "as GameObject". This covers the obelisk bots, the cage and the caged ally, the dino guardians, the boss, and the top-up bots placed at random waypoints. Every result is assigned to a GameObject variable, and most are used at once through transform or GetComponent<Bot>(). The arguments come from GamePrefabs.Instance lists via RandomItem(), and those lists are probably typed as GameObject. If so, Unity's generic Instantiate already returns GameObject, and the "as" cast is a no-op that tools report as redundant.

The fix is to drop the cast and keep the call and its arguments unchanged. I do not want to switch to explicit Instantiate<GameObject>(...) or change variable types. Type inference already gives the right result, and the smallest edit keeps each line's intent obvious. One thing has to hold for this to compile. The prefab fields must really be typed as GameObject and not Object. If any were typed as Object, the non-generic overload would return Object, and assigning it to a GameObject variable would fail to compile. So I still need to confirm the declarations in GamePrefabs. Those types also decide whether "var" sites such as newAlly and childGO keep the GameObject type.

The same pattern shows up in GetAllysAbility, MakeChildAbility, ChildAbility, CustomizeAbillity and Bot, so I will apply the same edit there. In ChildAbility the source is a GameObject parameter, so that call already returns GameObject, and in CustomizeAbillity it is the model field of a customizable entry, so that one needs the same type check. While I am in these files, I will remove two dead bits. The first is the newGrownChild local in RemoveGrownChild, which is never read. I need to confirm that the GrownChild constructor has no side effect the method relies on before deleting it. The second is the price local in AbilitiesShop, which just copies ability.level, so the index is inlined.

This is a pure refactor with no runtime difference expected. Spawn positions, parenting under botContainer, the isGuardian flags and the map mark setup all stay as they are. A test should check that spawning still produces GameObjects with the expected components and parent. It should also check that a purchase still reads levelsPrices at the current level before incrementing it.